Serializing battle data to JSON throws a NullReferenceException whenever one of the element lists holds a null entry. This affects battleUnits, waves, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp, bonusItems, enemies, teams and units. One missing element makes the whole ToJSONObject call fail, so nothing gets written, whether for saving, sending or debugging. Serialization should finish even with null entries. Each null should become an empty JSON object in the array, so the array keeps its length and positions. The same behaviour is needed in every serializer of these types, not just one.

Each ToJSONObject method here builds its arrays the same way. It assigns a fresh JSONArray to a key such as "battleUnits", "waves", "enemies", "teams" or "units". It then loops over the matching collection and adds v.ToJSONObject() for each element. Nothing checks the element first, so a single null in any of those collections throws as soon as the loop reaches it. The caller gets an exception instead of a partially or fully built object. The scalar fields, like transactionId and boss, are assigned directly and don't have this problem.

The cause is the unconditional member call on the element. The collections can evidently hold nulls, perhaps from sparse slots, removed units or incomplete server data. Those are legitimate states for data to be in, so the serializer shouldn't fail on them.

I could skip null elements entirely, but that shifts the indices of everything after them. Wave or team position probably carries meaning for whoever reads the JSON back. I could write a JSON null, but the deserializers likely expect every array entry to be an object and call object accessors on it. That would move the crash to the reading side; I still need to look at how the parse side treats an empty object versus a null. An empty new JSONObject() keeps the array length and element positions and stays object-shaped. So I'll use an inline conditional: v != null ? v.ToJSONObject() : new JSONObject(). A shared helper would be tidier, but the loops are written inline everywhere and in several files with different formatting. A local, uniform substitution keeps each file's style and makes the change easy to review.

Edge cases: a null collection itself, such as battleUnits being null rather than containing null, still throws at the foreach. That is a separate concern I'm not addressing here. An element whose own ToJSONObject has null children is covered recursively, because the nested types such as teams containing units get the same treatment. An empty placeholder object carries no fields, so a reader will see defaults for that slot. That is the intended trade-off.

What else has to change: several sibling files define the same serializers for these types with different indentation. Every one of them needs the identical guard on every array loop, otherwise behaviour diverges depending on which copy runs. That covers the six top-level arrays, enemies, both teams/units pairs, and the parts in files I still need to check.

Tests should build each container with a null in the middle of a list, for example waves = [a, null, b]. They should assert that serialization succeeds, that the array has three entries, that the middle entry is an empty object, and that the neighbours serialize exactly as before. A second check should confirm that lists with no nulls produce unchanged output.